Comparing two V1_0R7 Total Focusing Method setups blows up when any of their ordered lists is null. This covers ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Instead of returning true or false, the equality check throws. Setups loaded from older or partial history records can legitimately leave these lists unset, so comparing or deduplicating them crashes. The comparison should treat two null lists as matching and one null with one non-null as different. It should keep the existing order-sensitive match when both are present, as the sibling setup versions are being made to do.

The equality method in this V1_0R7 setup builds a single `conditions` expression. It calls `SequenceEqual` directly on ContextSetups, Pulsers, Receivers and the two wave-type lists. If this instance's list is null, the call fails at once. If other's list is null, SequenceEqual raises ArgumentNullException. The comment above it even documents the requirement that these lists be non-null on this instance. ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier already go through the static `Equals`, which copes with nulls. So only the sequence comparisons are fragile.

I'll add a small private static generic helper. It returns true when both lists are null and false when exactly one is. Otherwise it falls back to SequenceEqual, so order still matters and element equality is unchanged. I considered substituting empty lists for nulls. That would make null equal to empty, which is a semantic shift I don't want in a history model. It would also break consistency with the R2, R6, R23 and R34 versions, which get the same null-both-sides rule. Putting the helper locally in each versioned class keeps each version self-contained, like the rest of these classes. The tolerance-based comparisons, enum checks and the HasAReferenceGain check stay as they are. The comment needs rewording to say the lists now also match when null on both sides.

Tests should pin down four cases. Both lists null compares equal. Null on either side against a populated list compares unequal, with no exception in either direction. Equal populated lists still compare equal. Reordered lists still compare unequal. Each of the five lists should be exercised. GetHashCode probably deserves a look, in case it also dereferences these lists.